Several locals in the game's screen and gameplay code carry meaningless names. In this screen's draw routine, for example, the position of the centred button texture is held in a variable called "awoo". That makes the code hard to read and maintain. Names should say what each value is, with no change in behaviour.

At the end of this screen's draw routine, a local Vector2 named awoo holds a position. Its X centres texA horizontally within Global.SafeArea, and its Y puts the texture's bottom flush with the bottom edge of the safe area. That position is passed to sb.Draw just before sb.End. The name says nothing about what the value is, so a reader has to work through the arithmetic to see that it is where the button graphic goes. I will call it buttonPosition, because it describes the role and fits how the texture is used elsewhere.

This is a rename only. The arithmetic, the Color.White tint and the draw order stay the same. It is a local inside one method, so no other code depends on it. Similar cleanups go with it in other files: toe becomes prompt, pindex becomes eindex, and firstActiveParticle becomes currentFrame. Those need matching edits at every use. For this file, a build that compiles and an on-screen check that the button still sits bottom-centre in the safe area are enough.